Cycling to the next skill crashes with a DivideByZeroException whenever the active entity's current loadout has no available skills. The wanted outcome is that selecting the next skill with an empty loadout does nothing, just as it already does when there is no loadout, so input handling stays stable.

Today SelectNextSkill returns early only when GetCurrentSkillLoadout gives null. With a loadout whose AvailableSkills list is empty, it looks up the active skill (IndexOf returns -1), then computes (index + 1) % skillDefinitions.Count. A count of zero throws, and a comment in the code even says so. The same pattern exists in the sibling selection class, whose SelectNextSkill modulos by availableSkills.Count. Its comment also says an empty list divides by zero.

I could guard just before the modulo. Folding the check into the existing null guard reads more cleanly, though, and treats "no loadout" and "nothing to pick" as the same no-op. Both classes get the same guard. I also drop the comments about dividing by zero, since they will no longer be true. Note that after this guard, a non-empty list where no skill passes DryRunSkillSuccessfulForAllVisibleEntities still depends on the runStart loop stopping, and that still needs a look. A test should give each selector an empty loadout and check that the call returns without throwing and leaves the active skill unchanged.